The call-log window names its link back to the main phone window with a misspelling. The public property is spelled "Telehpone", so every caller, tests included, has to repeat the typo. The same kind of slip sits in the alert window's "FrmTelephon" and in some terse parameter and local names elsewhere. I want the call-log property to be called Telephone, with the other names cleaned up to match. Filling the list and redialing on double-click must behave exactly as they do now. This is a readability fix, and it should change no behaviour.

The call-log form keeps a private field and a public property, both spelled telehpone/Telehpone, that hold the main window. When the user double-clicks an entry and exactly one row is selected, the handler casts that property to frmTelephone. It then writes the row's text into UriRegLogs, calls ReCallOfLogs, and closes the form. When the list is filled, each incoming, outgoing or missed call record that is listed becomes a ListViewItem whose text is registro.UserNameRemote.ToString(). The record's direction and status pick the icon. The misspelling is the whole problem: it sits in a public name, so the test that builds RegCall with an object initializer has to write Telehpone = a.

I'm renaming the field and the property to telephone/Telephone rather than adding a correctly spelled alias. Everything that sets the property is inside this solution. An alias would leave two names for one thing, and the typo would stay. The comment on the double-click handler names the property, so it changes as well. It keeps warning that Telephone must be a frmTelephone, or the casts throw. That requirement is still true, and I'm not touching it here. In the alert window, FrmTelephon and its backing field become FrmTelephone and frmTelephone. I'm also dropping the (object) detour in its casts: the property is typed Form, so a direct cast to frmTelephone compiles and throws in the same cases as before.

While I'm in the handler, I'm removing the temporary SelectedListViewItemCollection and indexing lvRegist.SelectedItems[0] directly. That is safe because the Count == 1 guard stays in place. The three ToString() calls on UserNameRemote are probably redundant, since the field looks like a string already. I'll let the compiler confirm that the ListViewItem(string, string) overload is still the one picked. One small difference: if UserNameRemote were ever null, the old code would throw on ToString(), and the new code probably produces an item with empty text instead. I don't expect null names in the log, but it's worth knowing.

The other renames are cosmetic and don't change behaviour. OpenCamera's WSource/Wdestination parameters become videoSource/videoDestination in both the interface and the implementation, so the two stay consistent. Brush locals named s become brush in the two paint handlers. Anything else that still refers to Telehpone or FrmTelephon needs a search across the project, designer files included, before the build will pass.

The existing UI test should keep pinning this behaviour. It places a call, hangs up, and opens RegCall with Telephone = a. It then selects the newest row and triggers the redial. It needs to check that UriRegLogs on the main window receives the selected row's remote user name and that the log window closes. That shows the rename didn't break the link between the two forms, and that the simplified selection still reads the right row.